When a spider turn's completion callback immediately starts another turn, the chained turn goes wrong. The end-of-turn snap runs after the callback and overwrites the state the new turn just set. Chained turns should each start from the exact angle the previous turn ended on.

In EnemySpider_Root's update, when m_currTime drops below zero the component sets enabled to false and calls m_evt. Only after that does it snap to the exact end angle, choosing MakeTurnLeft or MakeTurnRight by checking m_currRotation against TURN_STEP_LEFT. If the callback calls TurnMeRight, it probably replaces m_currRotation and re-enables the component. The snap then reads the new turn's rotation and picks the wrong end angle, so the right turn does not begin from the left-facing pose. Any state the callback's turn sets up can also be clobbered.

The fix is to keep the snap next to enabled=false and fire m_evt last. The callback then sees a finished, consistent turn and can freely start the next one. I also update the comment to describe the new order.

The test should chain TurnMeRight inside TurnMeLeft's callback. It should check that the spider still faces left partway through the chained turn, that the callback runs exactly once, and that the spider ends at identity. A following plain TurnMeLeft should still land exactly on Euler(0, -180, 0).